The job loop in RemoteGpuAgent carries leftover clutter: a few locals are declared up front and initialized but never needed outside the try block, a null-conditional is used on a variable that can never be null, and `this.` is used where nothing requires it. The goal is a tidier, easier-to-read method that behaves exactly as before.

Right now the method declares `report`, `input` and `result` before the try block and gives `input` and `result` empty strings that are overwritten at once. `report` is only used to build the first "Job …" line, so I can inline `Name + ": " + job.Name` there and drop it. `input` and `result` can become `var` locals inside the try, where they are assigned. Before moving them I still need to check the rest of the method, including any catch or finally, to confirm nothing outside the try reads them. The message Say prints has to stay identical.

Inside the progress callback, `latest` starts as a new RemoteProgress and is only ever replaced by another new instance, so `latest?.State` and `latest?.Load` imply a null case that cannot occur. Plain member access is correct. `this.Progress?.Invoke(p)` becomes `Progress?.Invoke(p)`, which calls the same event. None of this changes behavior, so existing tests should still pass. A test that checks the "Job …" log text would guard the inlined string.